The stage indicator drawing in the widgets code uses a bare number 2 as the threshold for when progress segments start. Readers have to work out that it means the Motion stage, and it silently breaks if the stage enum is reordered. Nearby code also has a needless rectangle copy, and some field names are misspelled. I want this tidied up without changing what appears on screen.

Both stage-drawing routines cast `stage` to an int and draw no bar when `normStage` is 2 or less. Above that, they draw `normStage - 2` segments, each a quarter of `textRectangle.Width`. The comment explains the bar in raw values, saying "a value of 6 fills all four". That 2 is really the integer value of `ProcessUnitStage.Motion`, and 6 is probably `Decision`. So I'll write the threshold and the subtraction against `(int)ProcessUnitStage.Motion` and reword the comment in stage names. This keeps the arithmetic tied to the enum instead of to a number someone has to remember. I still need to confirm that `Motion` is 2 and `Decision` is `Motion` plus 4 in the enum. Otherwise the output changes, or the bar overflows its four quarters.

In the second routine, the label is drawn into `textRectangle1`, a copy of `textRectangle` moved down by `rectH` and shortened by the same amount. Nothing reads `textRectangle` after the `DrawString` call in that block, so I can shift `textRectangle` itself and drop the copy. That only holds if it is a value-type rectangle and is not used later in the method, which I'll check. Elsewhere I'm fixing the `_openGlResoures` and `_snaphot` misspellings while I'm here. A test should pin down that stages up to and including Motion draw no segments, that each later stage adds one, that Decision draws four, and that the label sits `rectH` lower.